Two bugs in the UI wrapper. First, reading `Parent` on a rect after reparenting it (through the `Parent` setter or `SetParent`) returns the old, stale parent. Second, `Tweener(name, finishCall)` ignores its callback, so callers cannot react when a named tween ends. Both need fixing, and the tests should pin them down: `Parent` tracks the actual transform parent, and the callback fires once on completion but not when the tween is killed early.

Today the `Parent` getter caches the `DorsaVelRect` on first read and never refreshes it. So after `image.Parent = text` and then `image.SetParent(root.CachedTran)`, it can still report `text`. I'll keep the cache, but re-fetch whenever the cached wrapper's `CachedTran` no longer matches `CachedTran.parent`. This is cheaper than dropping the cache, and it also catches reparenting done directly on the transform, which clearing the cache in the setter alone would miss. The existing test already checks `CachedTran.parent`. I'll add asserts that `Parent` is the same object as `text`, then `root`, after each reparent.

`Tweener` passes no callback to `TweenerOperator.Start`, so that needs a new `Action` parameter. The operator then hooks `OnComplete` on the sequence when the callback is non-null, and `Tweener` forwards `finishCall`.

In the test, a counter should reach 1 after the first "PopIn" runs its 60 frames. A second "PopIn" is killed with `DOKill` before it finishes. The counter must stay at 1, which confirms the callback fires on completion and not on kill. That relies on DOTween's default of not firing `OnComplete` on kill, which I'll confirm by running the test.